When a user runs bulk tag detection with F5 or resets tags with F4 in the rich-text viewer, the main form does not record whether tag filtering has been applied. Code that relies on that state then acts on stale information. F5 should mark tag filtering as done, and F4 should clear it.

The rich-text viewer control handles F5 in two places by calling pTag.runTagDetectAll(), and F4 in the same two places by calling pTag.runTagReSet(). The comment in the first handler says both keys depend on the tag menu being enabled, not on the view state. Neither path tells `main` that filtering happened or was undone. Anything on the main form that needs to know whether tags have been applied probably keeps assuming nothing changed. I will set main.doneTagFilt to true just before runTagDetectAll and to false just before runTagReSet, in both handlers, so the two key paths behave the same.

Setting the flag here, rather than inside the tag routines, keeps the change local to the key handlers. That assumes runTagDetectAll and runTagReSet have no other callers that also need the flag, such as menu items, and I still need to check that. doneTagFilt also has to exist as a writable member on main. I still need to look at how it is declared and initialised, and where it is read. A test should press F5 and check the flag is true, then press F4 and check it is false, in both handlers.